The test suites for stories and quests each keep their own private copy of the same small click routine. It clicks a form widget through the event system and then lets the game run for a while. The quest tests also repeat, by hand, the steps that start the story quest, which the story tests already perform. This duplication means that a change to how a UI click is simulated, or to how the story quest starts, must be made in more than one place and can drift. We want one shared way to do both.

Right now StoryTests and QuestTests each define a private static Click(Component form, string path). It finds the child at the path, asserts that EventSystem.Click on that GameObject succeeds, and runs GameBoot.Run(30). The two bodies are identical. QuestTests' hall-door test also rebuilds the quest start inline: its own NewGame helper, then ClickEntity("ec_story_quest"), a click on the UITalk "Message", and fetching UIQuest. StoryTests.StartQuest does the same thing through BootToMainMenu and GameBoot.NewGame, and it additionally asserts the state is "InGame".

I'll move Click onto GameBoot, which is already the shared harness with Run, RunUntil and ClickEntity. It will be a public static method there with the same body, calling Run(30) directly. The other option is a shared base class for the test classes. That would impose inheritance for a single helper, and GameBoot is where the tests already go for driving the game. Both files then drop their private copies and their UnityEngine.EventSystems import. GameBoot needs that namespace, and it probably already has it for the EventSystem reference. It's worth checking.

For the quest start, I'll make StoryTests.StartQuest internal and call it from the hall-door test rather than inventing another helper. One consequence is that the hall-door test now also asserts "InGame" after the talk closes. It also boots through GameBoot.NewGame instead of QuestTests' local NewGame, so I should confirm the two reach an equivalent state. The test's later assertions, such as InProgress[0] becoming "q_story_02", should keep passing unchanged. No new tests are needed. The existing close/open, ending and wind-chime tests still exercise Click, and each click keeps asserting that the event system accepted it.